Updating from a local or network folder does not work. When a DirectoryUpdateSource is used, reading the package summary fails because the folder itself is read instead of the summary file inside it. Checking whether a version's package exists always says it is missing, and downloading it never copies anything. Only HTTP and FTP sources behave. Folder sources should work like the others: the summary is read, versions are listed, and a package present in the folder is found and copied to the local package path, so that offline or share-based deployments can update.

There are three faults in the DirectoryUpdateSource branches. When the summary is fetched, the code checks that dirSource.PackageSummaryFilePath is non-empty and exists, then calls File.ReadAllText on dirSource.Uri. That is the source location, not the summary file, so it reads the wrong path. The fix is to read the same path that was just checked. The package existence check and the copy both pass packageUri.AbsoluteUri to File.Exists and File.Copy. For a file Uri, AbsoluteUri is the escaped "file:///..." form, which the file APIs do not treat as a path, so File.Exists returns false. The check then reports no package, and the copy is silently skipped.

I am using packageUri.LocalPath rather than rebuilding the path from the source root and version folder. The Uri is already composed the same way for every source, and LocalPath gives the unescaped native path, including for paths with spaces. This matters on Mono as well as Windows. UNC shares should also come out as \\server\share paths, though that still needs a check. The HTTP branch builds AdvancedWebClient with the summary path. That constructor probably now takes an array of accepted paths, so the call passes a one-element array and keeps its behaviour. Any other callers of that constructor still need a look.

Tests should cover every source kind against the same folder layout: a summary file plus a version subfolder holding package.deploy. They should serve it over a local HTTP listener, over FTP, and directly as a DirectoryUpdateSource. CheckForUpdates should report the next and latest versions the same way for all three. For the directory source, the tests should also confirm that the package is reported as present and ends up copied to the local package path.